The micro check verify info label throws a null reference error when the sample's view model has no current test, or when the current test carries no verify info. In those cases the label should show empty text instead, so the client does not fail while a sample is displayed.

Right now UpdateMicroCheckVerifyInfo guards only against a null sampleModel and a null ViewModel. Inside that guard it reads viewModel.CurrentTest and then currentTest.MicroCheckVerifyInfo.MicroCheckVerifier without any checks. If CurrentTest is null, or a test has no MicroCheckVerifyInfo object, the method throws a null reference exception. That can probably happen when a sample has no selected test yet, or when a test has never been verified.

I want to keep the outer behaviour as it is: with no sample model or view model, the label keeps its previous text. Once a view model exists, though, a missing test or missing verify info should clear the label. I don't want it to keep the text from whatever sample came before, because that would be misleading. Simple ternaries with null checks handle both cases in place, and I'll extend the comment to state the two separate rules. A test should cover three cases: a null CurrentTest, a test with a null MicroCheckVerifyInfo, and the normal path that shows MicroCheckVerifier. It should also confirm that a null view model still leaves the existing text unchanged.